The shared CRM contract now names its phone types Mobile, Home, Business and Other, and its outbound call type Outbound, without the old "Phone" and "Call" suffixes. The other plug-ins, such as the SugarCRM account lookup, already use these names. The Sage ACT! plug-in still uses the old names, so it no longer builds against the shared library. Bring the plug-in in line with the new names. Every ACT! phone column, and every number matched against a contact, should keep its current classification, so callers see no difference apart from the names.

The contact lookup sorts ACT! phone columns into the shared PhoneTypes in two ways. When it has a phoneType string from the by-id constructor, it switches on the column name. MOBILE_PHONE and PAGER_PHONE become MobilePhone, HOME_PHONE becomes HomePhone, FAX_PHONE and BUSINESS_PHONE become BusinessPhone, and ALTERNATE_PHONE becomes Other. Any other value, including the empty string from the by-phone constructor, falls through to the error path. When it has only a number, it calls telephoneMatches against the columns in a fixed priority: mobile or pager first, then fax or business, then home. If nothing matches, the result is Other.

The cause is simply the renamed members in the shared enumerations: MobilePhone, HomePhone and BusinessPhone are now Mobile, Home and Business, and CallTypes.OutboundCall is now Outbound. Other is not renamed. This is a rename only. The mapping itself is correct, and the comment about fax numbers being reported as business phones still holds, because there is still no fax type.

I could keep the old names working by adding obsolete aliases to the enums with the same values. I won't. Duplicate enum values make switch statements risky: a switch with cases for both Business and an alias BusinessPhone would not compile, because the labels share a value. The aliases would also keep the inconsistency with the other plug-ins alive. Renaming every use is mechanical and leaves one vocabulary.

Every use has to move together, or the plug-in still won't build. In this file that means five of the six switch cases and the three typed returns in the match chain. The company lookup needs the same rename for its fax, business and toll-free columns, and for the number that ACT! hands back directly, all of which stay Business. The contact-creation switch, which picks the column to write from contact.Phone.Type, needs its Business, Home and Mobile cases renamed; its default still stores other types as the alternate phone. The history call needs CallTypes.Outbound. I should still search the rest of the project for leftover old names, because anything missed will only show up as a compile error.

A test should check that each ACT! column maps to the same type as before: pager to Mobile, fax to Business, alternate to Other, and so on. It should check that the match priority is unchanged, for example that a number present in both the mobile and business columns comes back as Mobile. It should check that an unknown or empty phoneType still reaches the error path. A round-trip test would also help: create a contact with each phone type, then look it up by number, and confirm the type survives.